The code that checks which database provider a connection uses refers to providers by names that do not match. One place says SqlClient, another MsSQL, another Sql, and Postgres appears as PostgreSQL, Postgre or PostgreSql. The server-time query, the column-default lookup and the default-value cleanup in this part of the front-end server use their own set of names. All provider checks should use one naming per database: Oracle, SQL Server and Postgres. Then each check reliably matches the provider that a connection actually reports, and developers do not have to guess which spelling applies.

In this file, provider-specific handling is chosen in three places. The server-time helper compares cm.Connection.Provider against ProviderType.SqlClient and ProviderType.PostgreSQL. Anything else falls to the Oracle-style query against dual. The column-default lookup switches on db.Provider. For ProviderType.OracleODP it sets InitialLONGFetchSize to -1 and reads user_tab_columns. SqlClient and PostgreSQL share an INFORMATION_SCHEMA.COLUMNS query. The default-value normalizer also switches on OracleODP, SqlClient and PostgreSQL to strip spaces and newlines, parentheses, or "::character varying". The code works, but its names follow the driver (SqlClient, OracleODP) rather than the database, and that differs from the other files.

I'm moving these comparisons to the canonical members: ProviderType.Oracle, ProviderType.SqlServer and ProviderType.Postgres. The other files are being moved to the same set. Oracle is already used unchanged elsewhere, next to SQLite and DB2. I'm keeping the database-level names rather than the driver-level ones because each branch's SQL depends on the dialect, not the client library. Keeping aliases for the old spellings would only leave two ways of saying the same thing.

The main risk is a silent change in behaviour. In the time helper, a provider that no longer matches drops into the else branch and runs the "FROM dual" query. In the switches, a missed case means columnData is never filled from a query, or no cleanup happens. I still need to check the rest of the project and any configuration that maps connection strings to ProviderType, so that nothing references the old members. Tests should cover each of Oracle, SQL Server and Postgres. They should check that the time helper picks the right statement, that the default lookup uses the right catalog query, and that the normalizer turns a sample default string into the expected cleaned value.